When a patient's buff effect is flickering and the buff is removed or replaced, the effect object goes back to the pool still tinted. The next patient that gets it shows an off-colour effect. Pooled buff effects should always come back white and ready for reuse.

In MadhouseBuffEffect, an effect leaves the dictionary in two places. One is when a new item overwrites an existing entry for the same key. The other is when the buff is removed. Both do the same two things: SetActive(false) on the item's obj, then ObjectPool.Push under the item's name. Neither touches the SpriteRenderer colour, so whatever tint the flicker last applied goes into the pool with the object. Anything else the flicker drives is probably left running on the pooled object too, which still needs a look.

Rather than add a colour reset at both call sites, I'll move the teardown onto MadhouseBuffItem itself. It will restore the colour to white, deactivate the object and push it to the pool. Both paths then call that one cleanup and can't drift apart again. A test should add a buff, start flickering, run some frames, confirm the colour is no longer white, remove the buff, and assert the renderer is white again.